The fiscal books gadget form is still named with the old RFD prefix while the project uses TORROREX naming. The four "Termo" buttons (entradas, saídas, apuração do ICMS, apuração do IPI) do nothing when clicked. The report viewer is also referenced through a control name that no longer matches the viewer form. The form should carry the TORROREX name, every term button should produce its report, and the viewer's group tree should stay hidden.

The partial class is still declared as RFDGadgetLivrosFiscais, and the designer half of the form is being renamed to TORROREXGadgetLivrosFiscais. This half has to follow, or the two partials become separate classes. Anything that creates or references the form by its old name probably also needs a look. Today RegistroDe_E_S_ handles only btnApuracaoIPI.Click. It already reads sender.Text and sender.Name through late binding to tell the buttons apart. So the simplest fix is to add btnTermoRegistroDeEntradas, btnTermoRegistroDeSaidas, btnTermoApuracaoDoICMS and btnTermoApuracaoDoIPI to its Handles clause, not to write four separate handlers. Because of the late binding, each button's name and text must match what the branching inside the handler expects. I still need to check that branching for the term buttons.

Where the handler opens rpt_Livro, it sets frm.CrystalReportViewer.DisplayGroupTree. That control reference needs to become CrystalReportViewer1 to match the viewer control's name on rptViewer, which I should confirm. Without it the form won't build. A test should click each term button and confirm the report opens with the group tree hidden.